Several removal routines, including RemoveLanguages_etEE, gate their boot-image pass by comparing ActivateBootMount.Checked against a local boolean that is always true. That indirection makes the condition look as though it could vary when it can't. The test should read plainly as "is the boot mount box checked", with the same behaviour.

In RemoveLanguages_etEE, activateBootFolder is set to true and never reassigned. Its only use is the comparison ActivateBootMount.Checked == activateBootFolder, which guards the pass that repeats the et-EE removal under Windows\Boot. A comment even admits the variable is always true. Comparing a bool to constant true is just the bool, so I'll test ActivateBootMount.Checked directly, drop the local, and drop the comment that only explains it. The note that the boot image gets the same removal stays. I won't invert the logic or move the check elsewhere. Behaviour must stay identical.

The same pattern shows up under other names in the other removal routines (flag, _true, tBool, BOOLTRUE and so on), so I'll apply the same simplification across them. In the Adaptec one the chained == ... == true also reduces to Checked == true. There's nothing new to test. A check that the boot pass still runs only when the box is ticked, and is skipped otherwise, covers it.